On the axis sensor tab, the hover tips for the fall threshold, fall time, tap threshold and tap time fields are attached again every time the tab is laid out. Their handlers pile up, so one hover runs the same tip logic many times. Each field should carry exactly one set of tip handlers, however often the tab is laid out.

Right now the method that resets the shared static BeforeTips to AllTips also calls NumericUpDownAddEvent for the four numeric fields. The comment I'm adding calls that method a layout pass, so it probably runs on every layout. Each call appears to subscribe new handlers (MouseEnter at least, and probably Enter and the leave events too) without removing the old ones. After a few resizes or tab switches, each field has a growing invocation list. Every hover then repeats the same tipsLabel update, and the duplicates are never released.

I could unsubscribe before subscribing, or guard with a flag. Both keep setup code in a place that runs repeatedly, for no benefit. The controls and tipsLabel exist once construction ends, so I'm moving the four calls into the constructor, after eventSampleComboBox.SelectedIndex is set. Resetting BeforeTips to AllTips still belongs in the layout method, so that line stays. The test should call PerformLayout several times on the axis sensor control, then read tapThresholdNumericUpDown's event list through reflection and assert exactly one MouseEnter handler.